Several master-data pages (stock items, suppliers, expense categories, goods received) each serialize their database work through a private semaphore. Every page carries its own copy of the same acquire/run/release-in-finally wrapper, or writes that pattern inline. The copies are identical today, but they can drift: a fix to one may never reach the others, and a new page has to copy the block again. I want one shared way to say "run this under the gate." It must behave exactly as now: one operation at a time per page, and the gate always released, even when the action throws.

Right now the stock items page declares a private `GatedAsync(Func<Task>)`. It awaits `_dbGate.WaitAsync()`, runs the action inside try, and calls `_dbGate.Release()` in finally. That wrapper guards `LoadAsync` in `OnInitializedAsync` and the Save, Create, per-row Delete and `ConfirmDeleteAsync` callbacks. Expense categories has a copy of the same method. Suppliers calls `GatedAsync` the same way. Goods received inlines the wait/try/finally directly in `OnInitializedAsync`. The gate exists because these handlers share one database context per component and must not overlap. A user clicking Save while the initial load is still running is the obvious collision.

The problem isn't a bug. It's duplication of a pattern that has to be exactly right every time, because a forgotten finally would leave the gate held and freeze the page. I'd rather have that correctness in one place.

I'll write an extension method on `SemaphoreSlim`, `RunAsync(this SemaphoreSlim gate, Func<Task> action)`, in a static class in the shared components namespace. It uses the same body as today. An extension reads naturally at the call site: `_dbGate.RunAsync(SaveEditAsync)`. Other options are a base component class or an injected helper service. A base class would force a hierarchy on pages that already derive from `ComponentBase` and implement `IDisposable`. A service adds DI plumbing for something with no state beyond the semaphore the page already owns. The extension keeps each page's `_dbGate` field as it is and changes only the call sites.

The edge cases stay the same. Lambdas like `() => DeleteAsync(row.Id)` still capture their row, so the foreach capture behaviour noted in the suppliers page is unaffected. If an action throws, the finally still releases before the exception propagates to Blazor's event handling, just as the private method did. `WaitAsync()` is called without a cancellation token, as now. Release always follows a successful wait, so there is no double release. In this file every `GatedAsync` call site moves to `_dbGate.RunAsync` and the private method goes away. The other pages need the same treatment, and each needs the shared namespace in scope, probably through existing imports; that still needs a look. I should also search for any other component that has its own gate wrapper.

A test should pin down the extension itself. The action runs while the semaphore's count is decremented. The count is restored after normal completion and also after the action throws, and the exception is rethrown unchanged. A second caller waiting on a count-one semaphore should not start its action until the first finishes. Those properties are exactly what the pages rely on.